The HOB reports vessel-details call returns a bare object, so every caller has to guess the shape and cast or re-parse it. It should return a typed paged list of vessel-detail responses, like the other paged CrewHOB and core API calls, so consumers get compile-time checking.

Right now GetAllHobReportsVesselDetails posts the HobReportsVesselDetailsRequest to the GetAllHobReportsVesselDetails endpoint and asks PostAsJSon for object. Neighbouring methods in other services are moving from object to concrete types such as PagedResponse<List<...>>, and this endpoint is paged too. So I type this one with PagedResponse<List<HobReportsVesselDetailsResponse>>. I change the interface declaration in the same step so the two signatures match. Typing the generic argument is better than casting in callers, because PostAsJSon then deserializes straight into the DTO.

The type as I write it has one catch. The generic argument to PostAsJSon is itself a Task, so the method returns Task<Task<PagedResponse<...>>>. That nesting is unclear, and before I finish I need to check it against how PostAsJSon deserializes and how callers await it. Callers that cast the old object result need updating. A test should post a sample paged payload and assert that the items and paging fields come back populated.